Tidy the polyline shape's setup so the shape is assigned straight to CurrentShape, with no throwaway local (oddly named `polygon` for a polyline). This is a readability cleanup that goes with a similar one in the polygon shape code. Drawing behaviour must not change.

In the PolyLineShape constructor I build a new Polyline, holding its fill, name and ZIndex, into a local called `polygon`. I then copy it into CurrentShape and straight away replace CurrentShape.Fill with an opaque brush made from the same RGB values. The local does nothing but forward one reference, and its name suggests the wrong type. I'll create the Polyline directly in CurrentShape and drop the extra assignment. The object initializer and the fill adjustment stay the same, so the fill and ZIndex end up as they are now.

The polygon shape code has the same pattern: a `canvas` alias of DrawingCanvas is used only to add CurrentShape back. I'll use DrawingCanvas directly there too. This is only safe if nothing between the remove and the add, probably InitNewPolygonShape, reassigns DrawingCanvas, and I still need to check that. Any test should confirm the polyline's fill stays opaque and its name and ZIndex are unchanged.